Our public interface doc comments cite internal planning documents, such as "Module 8.4 §5" and "§5.g" on the pack service's RedeemableAsync. Readers of the API docs can't follow those references, and they go stale. The comments should describe the behaviour on their own, with the internal spec citations gone.

RedeemableAsync's summary on IPackService explains the weigh gate's read side. No pack means weigh and sell, one pack means use it, and several mean the customer is asked which one. It includes fully-consumed packs the agreement still covers and excludes expired ones. But it hangs two of those claims on "(Module 8.4 §5)" and "§5.g". Those are pointers into internal spec sections that anyone reading the interface can't resolve. I'll drop just those citations and leave every behavioural statement word for word, because the contract is what callers depend on. Rewording the semantics here would risk drifting from what the implementation does.

The same cleanup belongs across the other application interfaces that carry Module, Bengali Rule, check-number or spec-file citations. Where a module name is real content, for example the Module 9.2 khata summary heading, it probably stays. This only touches comments, so no behaviour changes and no test is needed beyond a build.